Saved settings, points tables and the recovery backup should load back exactly as they were written, so a restart or a recovery gives the same payouts, options, players and points. They should not depend on how the text control reads files.

Today the settings loader, the points loader and the recover routine each fill a hidden RichTextBox with LoadFile in PlainText mode. The rest of the code then searches its Text with InStr for markers such as the "PayOuts" keys with their leading vbLf, or the "Round Points" and "Daily Points" headers. LoadFile reads through the control's own plain-text stream handling. How it decodes characters and line breaks is its own business, not the writer's, so the parsed text may not match what was saved. That probably shows up with non-ASCII names or unusual line endings.

I'll read each file with File.ReadAllText and assign the result to Text. All of the InStr parsing stays the same. The empty-filename default and the `filename <> ""` guard stay too. A missing file still throws as before. The backup load in the recover code needs the same swap, and that file needs File in scope. Tests should pin down that PayOuts1 does not match PayOuts10, that points round-trip through save and load, and that recovery restores the players and the day's points.